On a SimpleLineCallout, VerticalAnchor and HorizontalAnchor are not independent. Both read and write the same native anchor value, so setting one overwrites the other, and reading either returns the same number cast to a different enum. Each anchor should keep and report its own value, so callouts can be placed correctly in both directions.

Right now both properties go through elSimpleLineCalloutGetAnchors and elSimpleLineCalloutSetAnchors with nothing that tells vertical from horizontal. Whatever integer was written last comes back through both getters, cast once to VerticalAnchor and once to HorizontalAnchor. I think the two enums share integer ranges, so the results look plausible and the bug is easy to miss. A single combined call can't tell the two apart without some packing scheme I would have to invent on the managed side. So I'll give each property its own pair of engine entries: elSimpleLineCalloutGetVerticalAnchor/SetVerticalAnchor and elSimpleLineCalloutGetHorizontalAnchor/SetHorizontalAnchor.

Those entries will probably live in another partial half of the class, next to the other Carto engine entries. That is why SimpleLineCallout becomes partial, and LineCallout does too. I'm keeping the `new` modifiers so the members still hide the LineCallout ones. I still need to check that the native side exposes separate vertical and horizontal accessors for this callout type. A test should set VerticalAnchor, then set HorizontalAnchor to a different value, and check that both read back unchanged. It should also do the same in the reverse order.